When the user settings panel opens, its user row does not show the stored user. The panel's name field does not rename that user, the icon selector does not set the user's icon, and clicking the row does not select it. The panel should do all of these on its own when it opens. A renamed user should keep the new name after the app restarts.

RallarexSwUPVListItem is a MonoBehaviour with an empty Start. It has InitView, SetIcon, an OnNameChanged handler and SetSelectState, but nothing calls them when the panel opens. The old test called InitView itself on AlcCookies.ins. In the real app the row stays blank and is not connected to anything. Other subpanel components, such as the new licence panel, implement IRallarexSWSubPanelComp and get InitComp when their panel opens. I'll use the same hook here rather than Start. That fits the subpanel lifecycle, and the sibling controls must exist before I wire them up. In InitComp I call InitView(RallarexCookies.ins). Then I find the enclosing RallarexSettingsSubPanelView and search it, including inactive children, for the RallarexSwUPNameInputField and the RallarexSwUPIconSelectView.

The name field gets the stored userName before its onValueChanged listener is added, so filling it does not trigger a rename. The icon selector gets the stored character and its onSelect points at SetIcon. The row's Button toggles SetSelectState. The test host therefore has to give the row a Button and add a name field and an icon selector. If InitComp runs more than once, listeners probably stack up. That needs a look. Tests should check that the label and icon match the stored cookie, and that a typed name survives a restart.